Opening the scenario editor page with no failure prediction assigned crashes. Construction tries to build validation from a null object and throws before the page appears. The page should open normally when no failure prediction exists, without registering measurement validation, and should keep behaving as it does today when one is present.

The constructor fills a column map from FailurePrediction property names. It then adds a ViewModelPartialObjectValidation rule and a BindingGroupItem to bindingGroup, both built from FailurePrediction as it is at that moment. Creating the Action from FailurePrediction.ValidateMeasurement dereferences the object, so a null value throws right there. The existing comment already admits this. The fix is to guard both registrations with a null check and to reword the comment to say that nothing gets registered when the value is null. The columns setup only uses a static property-name helper, so it stays where it is.

I am not trying to re-register the rule when the setter later assigns a new value. The comment already says reassignment does not re-register, and changing that is a bigger behavioural change. The constructor then calls bindingGroup.Validate with a null argument whether or not the rule was added. With an empty group this probably does nothing harmful, but that path still needs a look. A test should build the view model with a null FailurePrediction and confirm it does not throw. A second test should confirm that a non-null instance still shows its accuracy and asset-count errors when the page opens.